On a fresh ClickHouse server, startup fails. The setup code connects to the application database before that database exists, so the connection fails. Startup should work on an empty server: it should create the database if it is missing, then check and create its tables.

Right now the startup routine builds one ClickHouseConnection from getConnectionString(), which probably targets the application database by name. It opens that connection, then uses it to check whether databaseName exists, create it if it does not, and run checkTable for TABLE_STAGES and TABLE_TABULAR. On a server where the database is not there yet, opening that connection fails before the existence check even runs. The create branch can never succeed the first time.

I'll make the bootstrap connection use getConnectionString("default"), since the "default" database is always present. The table checks depend on the target database, so inside the static lock, after the database is ensured, I'll open a second connection, dbc, with the plain connection string and run checkTable through it. I'm not making table names database-qualified, because the scripts are probably written unqualified. I still need to confirm that getConnectionString accepts a database argument. A test should start against a server with no such database and assert that both the database and the tables end up created. It should also confirm that a second start takes the "already exists" path.